Anyone calling FinalizeBookings on the booking interface today has to pass a value for allWaiters, even when they have no opinion and would just pass null. New callers, such as the new function handlers, should be able to finalize tables without spelling out that argument.

At present the interface declares FinalizeBookings with a trailing nullable bool allWaiters and no default. Every caller has to write null explicitly when it does not care about the all-waiters case. The new function handlers that finalize the session's table would repeat that noise. Giving allWaiters a default of null on the interface declaration removes the need to pass it. Because null is presumably what callers pass today when they do not care, existing call sites keep their meaning.

In C#, the default that applies is the one on the static type used at the call site. Calls made through the interface now get null. Calls made directly on the implementing class only get it if the class declares the same default. I still need to check the implementation, and I should not give it a conflicting default.

A test should pin down that calling through the interface without allWaiters behaves exactly like passing null explicitly.